In the marker manager, the GameObject that represents a placed marker goes by the unclear name `andyObject`, and the record built for the `Makers` dictionary is called `myScript`, though it is a `MakerInfo` and not a script. These names appear in both marker-creation coroutines, in the digg-count update and in `SetOrDeleteToCamera`, including its XML doc `param` tag. They make the code harder to read and suggest things that are not true. I want names that describe what each value is, and no change to how markers are created, registered, updated or destroyed.

Today `CreatCurrentMaker` and `CreatRandomMaker` take a GameObject named `andyObject`. Each waits for `SetMaker.Inst` to position it, then fills a `MakerInfo` held in a local named `myScript` and stores it in `Makers` under the object's name. If the key already exists, the new entry overwrites the old one. For `MakerType.Board`, `CreatCurrentMaker` also waits `secd` seconds. It then removes the entry for `_markerProperty.id`, but only if that entry still points at the same object, and destroys the object. The digg-count method looks the object up with `Makers[marker.id].GameObject` and stores it in another `andyObject` local. `SetOrDeleteToCamera` turns off `CybevikRetate.open` on an `andyObject` parameter.

Nothing here is broken. The problem is the names alone. `andyObject` says nothing about the value, which is the marker's scene object. `myScript` hides the fact that the value is the `MakerInfo` that becomes the dictionary value. I'll use `markerObject` for the GameObject everywhere it appears and `makerInfo` for the record. `makerInfo` keeps the existing "Maker" spelling of the type and the dictionary, so the local reads as an instance of that type. I'm not fixing the wider Maker/Marker spelling split, or method names like `CreatCurrentMaker`. Renaming public methods would touch every caller and the coroutine start sites. That is a larger change than this cleanup, and it carries more risk.

The change has to be purely mechanical. Every use inside each method has to move together: the `SetCurrentPos`/`SetPos` calls, the `transform.localPosition.ToString()` read, the `ContainsKey`/`Add`/indexer on `Makers`, the reference comparison in the Board branch and the final `Destroy`. If one use is missed, it won't compile, so the compiler catches most slips. A subtler risk is shadowing. If the class already has a field or property named `markerObject` or `makerInfo`, the new locals would hide it without any error. I still need to check the rest of the class for such a member before I settle on these names. The existing comments refer to `CreatCurrentMaker` and `CreatRandomMaker` by method name, not by the parameter, so they stay accurate. The `<param name>` in the `SetOrDeleteToCamera` doc comment has to follow the parameter, or the XML doc will warn about a mismatch.

Parameter names on public methods are part of the call surface in C#. Any caller that passes `andyObject:` as a named argument would stop compiling. I probably expect positional calls only, but I'll search the project for `andyObject:` before I rely on that. Unity inspector events and `SendMessage` bind by method name, not parameter name, so those are not affected.

Several other files are getting the same kind of cleanup at the same time. Those include `CaptureScreenshot2` becoming `CaptureScreenshot`, callback parameters being named `action`, the `lefintBg` locals becoming `myBg`, and `BaW` becoming `cameraStatus`. So this belongs to a batch of naming fixes and is not a one-off change. I'll keep it rename-only to match the rest of the batch and leave out any logic changes. I'm not adding a null check for `_markerProperty` in the Board path, for example, because that would change behavior and belongs in its own change.

There isn't much for a test to catch beyond confirming that behavior is unchanged. After a normal or random marker is placed, it should appear in `Makers` under its GameObject name. Its `MakerType`, `GameObject`, position string and `MarkerProperty` should match what was passed in. Creating a marker again with the same name should replace the entry and not throw. A Board marker should be destroyed after `secd`, and lose its entry only when the stored entry is still that same object. Calling `SetOrDeleteToCamera` with null should do nothing. With a real marker, it should clear `CybevikRetate.open`.